The helper that gives YaTienePersistenciaAsync its table and columns returns a third element named "Timbrado". That element is really the boolean "already cancelled" column (cancelada/cancelado), and the method's own doc comment says so. Readers can take the query as checking stamping status when it checks cancellation. Rename it so the code says what it checks, with no change in behaviour.

TablaYColumnas maps a TipoComprobante to a table, its folio column and a third column. For Factura that is ("Facturas_CFDI", "factura", "cancelada"), and for Pago it is ("Documentos_CFDI", "documento", "cancelado"). The summary comment calls the third value the boolean "ya cancelado" column. Yet the tuple element is named Timbrado, and the deconstruction in YaTienePersistenciaAsync binds it to columnaTimbrado, which then goes into the SELECT. The SQL that runs is correct. Only the names are misleading: anyone reading "SELECT {columnaTimbrado}" would assume it checks whether the document was stamped.

I rename the tuple element to Cancelado and the local to columnaCancelado, and use the new name in the interpolated command text. The table and column strings stay the same, and so does the folio parameter. TablaYColumnas is private static, so no outside caller depends on the element name. The deconstruction is positional, so the rename cannot reorder anything. Still, a quick search for other uses of TablaYColumnas in the class is worth doing. No new test is needed, but any existing test of YaTienePersistenciaAsync should keep passing. Such a test would pin that Factura queries "cancelada" on Facturas_CFDI by "factura", and Pago queries "cancelado" on Documentos_CFDI by "documento". It is probably worth adding if none exists, since a swapped tuple position would otherwise go unnoticed.